In the drive-letter lookup built from Win32_LogicalDiskToPartition, the lambda parameter is named `man`. That name says nothing about what each management object is, so the query is harder to read than it needs to be. It should get a descriptive name. Behavior must not change.

The code queries Win32_LogicalDiskToPartition for the Antecedent and Dependent properties. It then builds a lookup: the key is the partition device id, captured with _partitionDeviceIdRegex from Antecedent, and the value is the drive letter, captured with _logicalDiskDriveLetterRegex from Dependent. Both selector lambdas name their parameter `man`, which is probably short for a management object. That isn't obvious. Each row here is really a link between a disk partition and a logical disk, so I'll call it `diskPartitionLink` in both lambdas. Then the Antecedent/Dependent indexing reads as the two ends of that association.

This is a pure rename of a lambda-local identifier, so nothing outside these two lambdas is affected. The query text, the regexes and the resulting lookup stay exactly the same. I'm not changing any other naming in the file. No new test is needed, but any existing test of the drive-letter mapping should still pass unchanged.